The UI tests point the welcome tab's RSS feed at a file in a "Data" folder inside the test output. We want the sample feed to come from the checkout's stubs folder, next to the CouchDB stub. Then test fixtures sit in one place and are found the same way.

Today the CouchServer constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds stubs/couchdb/node_modules. That search is private to the constructor. The UI helper therefore builds its feed path from Folder plus "Data", and anything else that needs a stub has no way to reuse the lookup. I want the repository's stubs folder resolved once. So I pull the walk into a static method, FindStubs. It returns the stubs directory, and I expose it as a public static readonly field, Stubs. The constructor then builds the pouchdb-server path from Stubs.

The search now stops at stubs/couchdb rather than requiring node_modules. That way the folder is found even before the npm packages are installed, and the feed tests don't depend on them. One edge case: if nothing matches, the loop climbs until GetDirectoryName returns null, as it already does. Other code has to follow. The UI settings should point at stubs/feed/rss.xml. The missing-feed test keeps its unreadable path under Ui.Folder but drops the "Data" part. Tests should confirm the stub feed loads and that a missing file is still logged with its path.